The `pick` command in game scripts resolves interactions from loose, shortened names such as "Eat", "Rub", "Trick" or "SellAll". That can be ambiguous and hides which interaction a script actually runs. Scripts should name the exact interaction, like "EatMermadicKelp", so each pick is explicit.

Today the scripted `pick` step probably matches the requested interaction name loosely against what the object offers. "pick Adam Eat MermadicKelp" works even though the interaction is really called EatMermadicKelp, while the Kelp line in this same test already uses the full "EatKelp". That mix shows the problem: a short fragment like "Eat" could match more than one interaction on a target, and the script does not say which one it means. I want `pick` to take the exact interaction name, so a typo or an ambiguous fragment fails clearly instead of silently choosing something.

Once matching is exact, every script that relies on a shortened name breaks. So in this inventory test the MermadicKelp pick becomes EatMermadicKelp. The other tests need the same kind of fix: RubLamp, EatMorsel, VisitLot, SellAllStocks, Bookshelf_ReadSomething, TakePhoto, PerformerPerformForTips, DoTrick, CallPlanVacation and EatCandyBar. The assertions stay as they are. The queued text "Eat:Eat on Kelp" and the Mermaid occult check should still hold, which confirms that the full names reach the same behaviour as before.